The CSV-to-vCard mapping grid reads and writes its cells by hard-coded column positions: 0 for the CSV column name, 1 for the vCard property, 2 for the Select button. That is fragile. If the grid's columns are reordered, or a column is inserted, in the designer, the auto-mapping, the Select menu and the value lookup during conversion silently address the wrong cells. The mapping should keep working no matter where each column sits in the grid. The Select-button comment should also describe the behaviour without assuming a position.

The form fills a DataGridView with one row per CSV column. Each row puts the column name in cell 0 and the guessed vCard property from GetProperty in cell 1, and sets the text "Select" in cell 2. For columns the header alone doesn't map, it then looks at paired "Phone c - Type" / "Website c - Type" columns and overwrites cell 1 with "Mobile Phone", "Home Phone", "Business Phone", "Home Fax", "Business Fax", "Personal Website" or "Website". DataGridViewCellContentClick opens the context menu only when e.ColumnIndex == 2, and it stores the row in the menu's Tag. The menu click handler writes "" or the chosen text into cell 1. The lookup method walks the rows and compares each row's cell 1 against the key to find which CSV field supplies a property.

Every one of these places encodes the column layout as a bare integer. The layout itself lives in the designer, where the grid columns are probably declared as fields. I believe they are csvColumn, vcardColumn and selectColumn, but I'll confirm those names in the designer file before relying on them. If someone reorders the columns there, or adds a hidden or extra column, the code keeps compiling. It then writes property names into the wrong cell and opens the menu from the wrong column. The lookup reads the wrong value, and conversion produces wrong or empty vCards without any error.

The fix is to replace each literal with the Index of the corresponding column object: this.csvColumn.Index, this.vcardColumn.Index and this.selectColumn.Index. I considered two alternatives. Named constants would still drift from the designer. Indexing cells by column Name string would work, but it trades one unchecked literal for another. Index on the column field always reflects the column's actual position in the grid's Columns collection, and a renamed field breaks the build instead of the behaviour. Index also differs from DisplayIndex. Cells[] is indexed by collection position, and e.ColumnIndex in the click event reports the same collection index, so comparing against selectColumn.Index is the right match even if a user drags columns around visually.

Edge cases: the header-click guard (row index -1) stays in front of the column check, so header clicks are still ignored. The "<empty>" menu entry still clears the vCard cell rather than writing the literal text. The lookup still calls Value.ToString() on the vCard cell. That works only because every row gets a property value written at fill time. I'm not changing that behaviour here, only which cell is addressed. The lookup method uses the unqualified vcardColumn instead of this.vcardColumn, which is equivalent.

Nothing outside this form needs to change, assuming the designer fields exist as expected. The doc comment on the click handler says "Column 2 is the Select button column", which would become wrong, so I'll reword it to say only the Select button column opens the menu. While here I'll rewrap a comment in the CSV reading code that describes the columnsOnly behaviour; that edit has no functional effect.

A test should pin down position independence. Build the form and move the Select column to index 0 in Columns, then load a CSV whose headers include a mappable name and a "Phone 1 - Type" / "Phone 1 - Value" pair with type "Mobile". Check that the CSV name and the mapped property land in the cells of csvColumn and vcardColumn. Check that a content click on selectColumn's index opens the menu and a click elsewhere does not. Check that choosing a menu item updates the vCard cell, and that the lookup returns the right field value for that property.